The menu tests carry code prefixes in their method names: M1_ through M5_ on play, loading screen, quit, settings panel and saved music settings. These codes mean nothing to a reader. They also do not match the order in which the tests sit in the class, since M5 comes first. The world, battle and character-sheet test classes use the same kind of W/B/C codes. We want each test to be named only for the behaviour it checks, so the test list and failure reports read plainly.

Each [Fact] in MenuTests opens with a short code followed by an underscore, and then a descriptive sentence. The sentence alone already says what is checked, for example PlayRestoresTimeAndLoadsTheGameScene or QuitClosesTheApplication. The code adds nothing and misleads a little. The saved-music-settings test is M5 yet comes first, and M4 follows M3 only by chance. Codes also repeat across tests in other classes: B1 and B4 each label several battle tests, C2 through C4 each label two sheet tests. So the codes are not unique identifiers either.

I will drop the prefix and keep the rest of each name exactly as it is. I will not reorder the tests to match the numbers. Nothing should rely on the ordering, and the numbers would still not fit the other suites. The test bodies stay untouched. Only the method names change, so assertions and scene setup behave the same.

The same cleanup applies to WorldTests, BattleTests and SheetTests so the suites stay consistent. I need to check that no two names collide once the prefix is gone. Inside BattleTests the remaining sentences all differ, and the sheet tests with the same code have different tails, so stripping should be safe. I should still search the project for any filter, trait or script that selects tests by these prefixes. That could be a CI filter string or a doc that lists the codes, and it would need updating. Nothing new needs testing. The existing facts only have to still be discovered and pass under their new names.